When the continuous-beam designer runs over girders that already carry rebar, it asks whether to replace the existing arrangement. Nothing tests that prompt. Each answer needs checking: Yes, Yes to All, No, No to All, and closing the box. Each should replace or keep the right spans, and the design call should report the right result. A wrong branch here silently overwrites rebar the user chose to keep, or drops a redesign they asked for. The existing rebar-coverage check should keep working on the same design input.

The beam rebar test currently builds everything inline. It creates the frame and registers the P10 to P25 bars for the BS EN size code. It takes the first two girder spans of floor 1 and writes end and middle `BemSecAsRec` requirements. It joins them as one continuous beam with `AddConBem` and sets the automatic girder diameters. Then it calls `BeamDesigner.INST.DesignConBeam()` once and checks the resulting areas, corner bar and stirrup spacing. That single call always starts from spans with no rebar, so the branch that asks about existing rebar is never reached.

To reach that branch I need the same input twice. I will pull the setup into a static helper that returns the `DBManager` and hands back both span IDs through out parameters. The coverage test then becomes a call to the helper followed by its unchanged assertions. The new test designs once to create rebar on both spans, then designs again so the prompt has something to ask about.

To tell "kept" from "replaced", I overwrite `ArrangeInfo` on each span's `BeamRebar` with a marker value and save it in its own transaction. After the second design, a span still carrying the marker was kept, and one without it was redesigned. This is simpler than comparing bar layouts, which would come out identical anyway because the input has not changed.

The harder part is answering a modal `DesignMessageBox` from inside the call under test. The designer probably shows the box directly, so there is no seam to inject answers. Adding one would change production code only to suit the test. Instead, a `System.Windows.Forms.Timer` ticking every 50 ms runs on the same thread while the modal loop pumps messages. On each tick it looks through `Application.OpenForms` for a visible `DesignMessageBox`. It takes the next answer from a queue and either closes the form or invokes the private `button_*_Click` handler by reflection. Each tick handles only one box, so consecutive prompts get consecutive answers.

The cases form a theory. Yes then Yes, and Yes to All, both return true and replace both spans. No then Yes returns true, keeps the first span and replaces the second. No to All returns false and keeps both, and closing the box must behave the same way. I also assert the queue ends empty. This catches the prompt appearing fewer times than expected, for example a first Yes being taken as Yes to All. The reverse case, an extra prompt with an empty queue, would probably leave the modal open and hang the test, so the answer lists must match the expected prompt count exactly. The timer is disposed in a `finally` block so a failing assertion does not leave it ticking into later tests.

The prompt text probably comes from a resource key, `WARMSG_BEAMREPLACE_AUTOREBAR`. The accompanying resource test pins down `TC._K`: it returns the table text when the key exists, such as `TILDE` giving "~". For that key it returns the key string itself. That means the box still gets readable, non-empty text instead of failing, which this test depends on.